The mapping from a gain in dB to a vertical slider's position is written out by hand in three places in the equalizer form. These are the revert after a failed redesign, the gain text box handler, and the loop that loads new gains. Each place has to remember that sliders count in 0.1 dB steps and that upward (the minimum) means boost. A future edit could easily get one of them wrong. The conversion should live in one place so all three stay consistent, with no change in behaviour.

Today the expression -(int)Math.Round(x * 10) appears three times. VScroll1_ValueChanged uses it to restore the slider when Redesign() fails. The text-entry handler uses it to move the slider once TryValue succeeds and the value is within GAINMIN/10 to GAINMAX/10. The loop that fills Text3, Text2 and the sliders uses it on NewGain[i] before clamping to GAINMIN..GAINMAX. The negation exists because a vertical scroll bar's Minimum sits at the top, and up should mean boost. The factor of ten is the 0.1 dB resolution. That meaning lives only in the reader's head, so I want a small private static helper, SliderValue(float gain), with a doc comment that says it. I am keeping the clamp at the loading call site rather than moving it into the helper. The other two callers either already range-check their input or restore a value that was already on a slider, so a clamp inside the helper would be redundant for them and would hide the bound from the one place that needs it.

Behaviour must stay identical. Rounding still uses Math.Round's default banker's rounding, so a gain like 0.25 still maps the same way. The result is still cast to int after rounding and then negated. A test should check that 0 maps to 0, that +1.0 maps to -10, and that -1.0 maps to 10. It should also confirm that out-of-range loaded gains are still clamped to GAINMIN and GAINMAX.